ShopService covers shops, configuration, locales, the activity log, secret questions and the sitemap, but the reports, imports and page anchors promised by IShopService are still missing, so the class cannot stand behind that interface. Admins need to list a shop's reports and find one by name. They need to preview and then import products or customers from header-less CSV, where quoted values may hold commas, quotes and line breaks, and see each bad row reported. A bad row should stop the whole import. Shops also need their active page anchors, found by name, by pane or by a case-insensitive search.

Today ShopService has no methods for reports, imports or page anchors. Its summary says it does not declare IShopService for that reason. The message types for these calls mostly exist already: DoImportRequest carries ShopId, Type and Data, and GetImportSampleRowsRequest carries Type, Data and Count. But the sample response only has Rows, and PageAnchor still describes a link with a Url. The context has no sets for ShopReport, ImportSchema or PageAnchor. Once the methods exist, the class can declare IShopService and its summary can drop the caveat.

Reports and anchors are plain queries. GetShopReports checks the shop with FindShop and orders the reports by name. GetShopReportByName faults with a new ShopReportNotFound when the name is missing. All three anchor calls should go through one helper, ActiveAnchors. It checks the shop first and then filters to active anchors of that shop. The name lookup faults with PageAnchorNotFound. The pane lookup keeps anchors whose Pane is in the request's list and orders them by Pane, then by SortOrder. The search matches Name or Content with EF.Functions.Like and a pattern of the form %term%. On SQLite that probably gives the case-insensitive match the message comment promises, and it runs in the database rather than in memory. Because search and ordering need Content and SortOrder, PageAnchor changes from a link to a block of content with those two fields.

Imports are the real work. The old message comment only said "text in the columns", and the obvious move would be to split on commas and newlines. That breaks as soon as a product name contains a comma or a description spans lines. So I am writing a small CSV reader, CsvRows. It handles quoted values that hold commas and line breaks, a doubled quote inside quotes becomes one quote, and a carriage return outside quotes is dropped. Appending a final newline closes the last row. A line that yields a single empty value counts as blank and is skipped.

Each row then becomes a create request. ImportSchema.Columns lists property names in column order, and a seed row for Products and Customers is needed for that. I fill the properties by reflection with Convert.ChangeType under the invariant culture. A row of the wrong length, a value that throws FormatException (such as "maybe" for a bool), and each failure from Validator.TryValidateProperty all become a "Row n:" problem, numbered from 1. That way the data annotations on CreateProductRequest and CreateCustomerRequest decide what is valid, for example a required Email, and I do not restate those rules.

GetImportSampleRows takes the first Count rows before checking them, so its problems only cover that sample. DoImport checks every row inside one context and throws a new InvalidImportRow if any problem exists, so a bad row stops the import before anything is created. Only then does it hand each request to ProductService or CustomerService, after setting ShopId, and for products LocaleId from the shop's locale or 0. Going through those services keeps their own behaviour, such as writing product translations for the locale, rather than inserting rows myself. The calls happen after my context is disposed, since those services probably open their own.

Other pieces have to follow. The shop fault enum gains the four new details, and the context gains the three DbSets and the schema seed. The requests get [Required] on Type, Data, Name, Panes and Term, and the sample response gains Problems. Tests should pin down several things: the report ordering and the not-found fault; that the Products schema columns are Name,Description,ModelNumber,Active; that a quoted comma, a doubled quote and an embedded newline survive parsing; that a blank CRLF line is skipped; the exact message "Row 2: 'maybe' is not a valid Active."; that DoImport refuses that data and creates nothing, then creates both products with the shop's locale once the value is fixed; and that a customer row missing Email reports "The Email field is required."